Two UI tests are unreliable. The wallet test waits for the 1234 request row, then checks that every row belongs to CLIENT2. Opening the wallet first lists every client's transactions, so the row can show up before the CLIENT2 fetch replaces the list, and the check fails at random. The workspace test builds a second market watch that ticks while it is saved. Both tests should pass every time, not only when timing is kind.

In the wallet test, the wait only looks for a row whose amount is "1234". Opening the wallet fetches every client's transactions, so that row can appear in the first, unfiltered list. The wait then succeeds early, and the `Assert.All` on `client_id` runs before the CLIENT2 fetch has replaced the rows. I can't simply check the clients after a longer wait. The reliable condition is that all rows are CLIENT2 and the request row is present, so I put both into the single `AppSession.WaitUntil` predicate and remove the separate `Assert.All`. The request row is captured inside the same predicate, so the later status and id checks use the row from the filtered list, not a stale row from the full list. A test should pin down that the client's request is listed alone, with status PENDING.

In the workspace test, `other` is a new `MarketWatch` that is put into `main._MarketWatchDictionary` and receives a ticking contract. The feed runs on its own thread and walks every watch to call `UpdateGrid`, so this control gets updates from that thread. A control with no window handle probably can't marshal those updates, so the test is fragile. I call `CreateControl()` and read `Handle` before registering the watch, so the handle exists before any tick can reach it. The default watch already works this way, so its setup stays as it is.